Import tools and reader settings refer to the file-reading methods and to the existing-attribute handling methods by their own names, such as FullReImport, ReImportNewAndModified, Merge or KeepCurrentAttributes. The property enums only know ReadAllFiles, DeleteExisting and similar, so those settings cannot be mapped by name. Both vocabularies should resolve to the same three methods each, and existing stored values should keep their meaning.

Today the read-method enum has exactly three members: ReadAllFiles, ReadUpdatedAndNewFiles and ReadAllUpdatedAndNewAndDeleteIfFileNoLongerPresent. The second enum has DeleteExisting, KeepExisting and DeleteExceptExistingGeneric. Any code that resolves a setting by name only accepts those names. The import tools and reader settings probably name the same behaviours differently, so looking up one of their names fails or has to be translated somewhere else. The behaviour behind each method is unchanged; only the names differ. So I will add alias members that are assigned to the existing members, rather than a separate mapping table or new enum values. The aliases go after the originals, so the implicit numeric values 0, 1 and 2 stay as they are and stored integers still mean the same thing. The same approach fits AttributeOrigns in the options base class, where the reader and serializer names become aliases too.

The catch is that duplicate values make ToString and name lookup from a value ambiguous in .NET. Anything that writes these enums out by name still needs a look, so that it does not write an alias where the canonical name is expected. A test should parse every alias to its intended underlying value, check that the original numeric values have not moved, and pin down how the serializer round-trips each value.